The audio component can only hold a cache of sound clips and clear it. There is no way to actually play a sound by its id. The opened-chest reward screen needs to play its configured opening sound. Without this, chests open silently.

Right now the audio class in Sh.Audio keeps a `_cachedSounds` dictionary keyed by sound id, and `ResetCachedSounds` clears it, but nothing fills it or plays anything. The new chest-opening animation calls `Main.Instance.Audio.PlaySound` with the chest's sound id, so the audio class needs a method by that name. I'll load the clip lazily from Resources under "Sounds/" plus the id, store the result in the existing dictionary, and play it on a freshly added AudioSource. A new source per call lets overlapping sounds play without cutting each other off.

One edge case is a missing clip. I cache the null so the lookup isn't repeated every time, and return quietly instead of throwing. That means a wrong id stays silent until `ResetCachedSounds` runs. Each call that finds a clip adds an AudioSource and never removes it, so sources pile up; cleanup probably needs a look later. A test should check that an unknown id does nothing and that a second call reuses the cached clip.